The printer-search dialog has the same logic in two places for turning a found list entry into an install. Both the Add button handler and the batch install of found printers split the item's "DisplayName\naddress" text themselves, look up the model, and call Install. If that label format ever changes, both copies have to be kept in step. Install is also marked internal although nothing outside the form should call it. Clean this up so each found entry is parsed in exactly one place. Behaviour for users must stay the same.

Right now btAdd_Click declares a model and an address up front. When an item is selected in lvPrinter, it splits the item text on '\n', resolves the model with PrintModel.GetModelByDisplayName(label[0]), and takes label[1] as the address. Otherwise it builds a Client from ipInput.IP, returns early if CheckNetPrinter fails, and uses the NETPNT model with the client's IP. After both branches it calls Install once. InstallFound splits each item's text the same way, keeps the model and address, and calls Install once as a Windows printer and, unless cbWinDrv is checked, again as a virtual device. The split-and-lookup is written twice, and the comment explaining the label format sits on only one copy.

I'll move the parsing into a small private helper that takes a ListViewItem and a DeviceMode, splits the text, resolves the model and returns Install's result. The comment about the label format goes with it. btAdd_Click then just records a bool from either branch: the helper for a selected item, or a direct Install with the NETPNT model for the typed IP. A helper that returns a (model, address) pair would also remove the duplication, but callers would still have to pass the pieces to Install. Since every caller wants an install anyway, returning the bool keeps the call sites shortest. In InstallFound the item is parsed twice when both modes run. That is cheap and keeps the loop simple.

Behaviour should not change. A null model still reaches Install, which returns false. A label without a newline would still throw on label[1], exactly as it does today; I am not changing that here. The early return after a failed CheckNetPrinter stays ahead of the message boxes. I'll also import System.Collections so InstallFound can say IList and ArrayList without the full namespace. I'll narrow Install from internal to private. Before that I need to search the project for outside callers. The change should touch only this file, but that is an assumption I have to verify.

For tests, the things to pin down are these. The Add button with a selected found item should install the entry's model at its address in m_mode. With nothing selected, an unreachable IP should show no message, and a reachable one should install NETPNT at that IP. InstallFound should install in both modes unless cbWinDrv is checked, and its combined result should still decide which message is shown.